The expedition logic class does not build against the rest of the client. Its monster lock and unlock requests, for both the depositary and a ship's cabin, refer to an unlock value under a spelling the lock-type enum does not offer. The property lookup that computes a monster's combat, explore and wisdom values is typed against a property enum the project no longer agrees on. Two using directives at the top also appear to point at namespaces this code does not need. I want the file to compile again with its behaviour unchanged, so the expedition screens keep working.

Right now the two lock helpers build a MsgClientReqExpeditionLockMonster and set m_ebtType from bLock. On the false branch they use EExpeditionLockType.eExpeditionLockType_Unlock, with a lower-case "l". The enum the rest of the code compiles against spells that member eExpeditionLockType_UnLock, so both sites break. The fix is the spelling only. The lock value, the position byte (Depositary or Ship), the GUID, ship id and cabin id all stay as they are, and so does the Send call.

GetMonsterPropertyByType takes an ExpeditionPropertyType and switches on Combat, Explore and Wisdom in two places. The first switch picks the base value plus growth times (m_usLevel − 1) from the monster csv. The second adds the matching skill revise value. The type the project actually provides for these three cases is RequestType, which has members with the same names. I am changing the parameter type and every case label to RequestType so the switches line up. The arithmetic stays identical. An unrecognised value still falls through both switches, and a null exMonsterData still takes the early return.

I am not adding an alias enum or a conversion shim. Matching the names the rest of the codebase already uses is the smallest change and leaves one vocabulary for these values. Callers of GetMonsterPropertyByType elsewhere probably still pass ExpeditionPropertyType values. Those need a look and should move to RequestType too, or they will fail in the same way. The same goes for any other code that spells the unlock member with a lower-case "l".

The usings for Client.Http and Game.Enum are probably either unresolved or unused here. I will drop them, after checking that nothing left in the file depends on a type from those namespaces. The remaining usings stay.

This belongs to a wider effort to get the client building again. Other files are moving from GameSession calls to Game.Logic.Login.Instance (LineId, GetLineInfo, LoginToServer, SendMsgChangeLine). One dialog is gaining a Clear helper, and another file switches AppendTo to AddPlayer. Those live outside this file. The main check is a successful build. Beyond that, a test should confirm that an unlock request sends the UnLock byte for both positions. It should also confirm that GetMonsterPropertyByType returns the same sums as before for Combat, Explore and Wisdom at level 1 and at a higher level, with and without a skill revise, and that it still takes the early return on null data.